The SMS delivery-status import screen has its local download folder on the D drive, the FTP server address and the FTP login written directly into the code. That ties every install to one machine layout and one server, and changing any of them means a rebuild. These values should come from the program's settings, consistent with the other screens that talk to outside servers, so each installation can point them where it needs without editing code.

Right now ImportSMSDeliveryStatus builds DestinationPath from a literal D-drive folder in two places: the import path near the top, and the download branch. The download branch also builds SourceFilePath from a literal ftp host followed by the AirtelSMSStatusReport folder and the dated file name, and passes a literal user and password to FTPDownloadFile. The comment at the top says its file name must match the one built in cmdDownload_Click. So both DestinationPath assignments have to move together, or the import looks in a different folder from the one the download writes to.

I'll use the settings class that now carries these values. DDrive replaces the drive prefix in both places, keeping the forward-slash folder suffix as it is today. SmsReportFtpUrl replaces the host, with the folder path still appended after it. FtpUser and FtpPassword go to FTPDownloadFile. Those are the same two settings global1 reads for Download and SetConnections. Passing ftpuser and ftppwd is another option, but those are set only when SetConnections runs. Reading the settings directly doesn't depend on that. One edge case: the SmsReportFtpUrl default has a port and no trailing slash, so concatenating "/AirtelSMSStatusReport" gives a well-formed URL. DDrive probably has no trailing separator either, but I should check its default. A test should confirm that the download and import paths resolve to the same file for a given date, and that the source URL reflects the configured host.